The daemon's attachment-progress handler, which reports how many blocks of a piece jointe are stored against its expected total, opens a pooled connection by hand. It then builds a command and a named parameter, reads the result, and releases the connection in a finally block. The same ceremony appears in other daemon readers, such as the parameter loader. I want this progress lookup to go through the shared SQL reading helper the rest of the daemon is moving to. Its observable behaviour must stay exactly as it is: the totals and the "unknown attachment" error.

Today Avancement takes a connection from Daemon.SqlPool and runs a query. The query selects total_block and a count of piece_jointe_data rows for the attachment, binding @no to the parsed No_PieceJointe, or -1 when it does not parse. If no row comes back, it sets PJ.Erreur to the localized "Pièce jointe {0} inconnue" message and returns. Otherwise it fills NbBlockTotal (0 when null), NbBlockDone from the int64 count, and clears Erreur. Delock runs in the finally block. None of this is wrong, but it repeats the pattern that LireParametres also carries, and I am collapsing both onto SQLDirectReader.Lire from RepGestionSQL.

Lire takes the pool, a null context, the SQL, a per-row callback and positional parameters named @p0, @p1 and so on. So the placeholder becomes @p0 and the parsed number is passed as the first argument. There is probably no early-return hook when the reader is empty, so I invert the error handling. I set Erreur to the "inconnue" message up front, and the row callback overwrites it with "" when a row exists. That keeps both outcomes identical. The query filters on the primary key, so at most one row should reach the callback and there is no risk of multiple assignments. Once nothing else in the file uses IDbConnection, System.Data can go and the RepGestionSQL using comes in.

I still need to confirm that Lire takes the connection from the pool and releases it the same way, including on exceptions. I also need to check that it binds a long parameter with the same type the old code used. A test should cover an existing attachment with a null total_block, which should give 0 and the right count. It should also cover an unknown number and a non-numeric No_PieceJointe, both of which must yield the "inconnue" error.